In the inventory weighing form, the numeric text boxes (gross weight, tare, unit price, and the impurity, humidity and grain-defect percentages) crash the form with an exception whenever their text is not a valid number. This happens while typing or clearing the box, for example when the field is empty or holds only a sign or separator. Users should be able to edit these fields freely. A partial or invalid entry should simply be ignored until it becomes a valid number. It should not throw, and it should not push a bogus value into the weighing record.

Each of these TextChanged handlers passes the box's raw Text straight to Convert.ToDecimal and hands the result to the matching Asignar… method. TextChanged fires on every keystroke. Any intermediate state that is not a complete number reaches Convert.ToDecimal, which throws. That covers an empty box after select-all and delete, a lone minus sign, or a stray letter. Nothing catches the exception, so the user gets an unhandled exception in the middle of typing. The affected handlers are txtPesoBruto, txtTara, txtPorcentajeImpurezas, txtPrecioUnitario, txtPorcentajeHumedad, the grains-red, grains-green, fungus, heat-deterioration, chalky-grain and broken-grain percentages. txtDeterioroCalor_TextChanged and txtPorcentajeGranosYososos_TextChanged read from differently named boxes (txtPorcentajeDeterioroCalor, txtPorcentajeGranosYesosos). I leave those names alone, since they are wired in the designer.

The fix is to parse with decimal.TryParse and call the Asignar… method only when parsing succeeds. When parsing fails, the model keeps its last valid value rather than being overwritten with zero. I prefer that to treating empty as zero. A zero would recalculate net weight or price as if the user meant it, while the text is really just a transient editing state. I also considered wrapping each call in try/catch. That works, but TryParse states the intent directly and avoids using exceptions on every keystroke. Another option is restricting input with KeyPress filters. That still leaves empty text and pasted content unhandled, so parsing defensively at the point of use is still needed.

For the weight boxes I keep the ConfigurarFechaHora(this._PesoBascula) call outside the parse check, so it now runs on every text change, including invalid ones where the old throw kept it from running. Only the assignment is guarded. That preserves the current timestamp behaviour and changes nothing except that bad text no longer throws. txtFactorConversion_TextChanged also sits among these handlers. Its body isn't part of this fix, so whether it has the same problem still needs a look.

Edge cases: TryParse uses the current culture, as Convert.ToDecimal does, so decimal separators behave the same as before for valid input. Values with thousands separators or surrounding whitespace parse the same way as well. Negative numbers still parse and are still assigned. If negatives should be rejected, that is a validation question for the Asignar… methods, not part of this crash fix. The weight boxes may also be written programmatically from the scale reading. Those writes go through the same handler, so a malformed scale string is now ignored instead of crashing. Separately, the serial-reading code is being tightened to reject short frames and to throw when the start marker is missing. That is complementary, and the two should be reviewed together.

A test should pin down several cases. Setting each box's Text to an empty string, "-", "abc" or "1.2.3" raises no exception and leaves the corresponding model value unchanged from its prior valid value. Setting a valid decimal updates the model value exactly. For txtPesoBruto and txtTara, the date/time configuration still runs on an invalid entry.

Beyond this, I'll check that no other form in the inventory area repeats the Convert.ToDecimal-on-TextChanged pattern, since it probably exists elsewhere and would crash the same way.